The plugin download handlers in SettingForm are hard to read and maintain. Locals and fields have opaque names: text, text2, array, num, ex2, msgWindow2/3/4, key1, index and _font1 say nothing about what they hold. There are also throwaway temporaries that exist only to be used once. Anyone touching the 3ds Max or AutoCAD install flow has to trace each variable to understand it. Please give these meaningful names and tidy the one-use temporaries, here and in the other SettingForm parts that use them. Behaviour and messages must stay exactly the same.

Today the two download handlers work, but they are hard to follow. DownLoad_MouseClick reads Registry.LocalMachine into a variable called localMachine, which is then reassigned to the 3ds Max 16.0 subkey. It keeps the install directory in text and streams the zip through array and num. DownLoadCadPlugin_MouseClick has the same pattern and adds text2 for the acad.lsp path. The message windows are numbered msgWindow2, msgWindow3 and msgWindow4, and the outer catch binds ex2. GetCad2014PathByRegistry uses key1 for the Wow6432Node lookup and declares a path local that nothing reads. The field index records which lbPlug item is busy, and _font1 is the SimSun font used on the CAD settings page.

I want every name to say what it holds. The Max key becomes maxKey and the directory becomes maxInstallDir. The copy loop uses buffer and read. The lsp path becomes acadLspPath, the Wow64 key becomes wow64Key and the exception becomes ex. Each message window is simply msgWindow. The field becomes downloadItemIndex, because it is the lbPlug slot that ShowDownLoadingImage hides and HideDownLoadingImage shows again before resetting it to 1. _font1 becomes _cadPageFont.

Where a temporary is used only once, I inline it. That applies to new ZipHelper().DeCompressionZip(...), the success MsgWindow, new SettingForm().Show(), the switch on the label's Name, the path initialised directly from GetCad2014PathByRegistry, and the button colour in the other partial. I also drop the (byte)134 casts in the Font constructors. The literal 134 is a constant within byte range, so it converts implicitly to the gdiCharSet parameter and the same overload is chosen. I don't restructure anything beyond this, because the goal is readability with identical behaviour.

Scoping needs a check. Several lambdas will now each declare msgWindow. They are sibling delegates inside the task body, and the outer delegate declares no msgWindow, so C# should accept it. The same holds for ex: the inner catch (Exception) has no variable, so it does not clash with the outer one. In GetCad2014PathByRegistry, the order of checks stays the same, with the native key first and then Wow6432Node. The user-facing strings stay byte-for-byte identical, including the install-success text and the "更新出错，原因：" prefix.

Other code must follow the renames. _font1 is used in the partial that builds the CAD path page, both for the label and for the button font, so both references move to _cadPageFont. The index field is declared somewhere in SettingForm's partial files, and that declaration has to be renamed as well, along with any other readers I find with a project-wide search. While I'm in the sibling partials, I'll make the same small tidy-ups. In FontSize_KeyPress I'll use (char)Keys.Back instead of (char)8, which is the same value, and update its doc comment. I'll inline the error MsgWindow and the Color temporary. The colour-picker control's obj_ handlers get the same treatment and become Cell_MouseMove and Cell_MouseLeftButtonDown, and I'll use Colors.Black and Colors.White for the outline brushes.

For verification, the build is the first guard, since any missed rename fails to compile. Behaviourally, a test or manual pass should confirm that the Max download hides item 1 and restores it, and that the CAD download does the same for item 6. After either path ends, HideDownLoadingImage should leave downloadItemIndex at 1. The font-size box should still accept backspace and Enter. The CAD page should still render in 9pt SimSun.